Cover art fetched from iTunes is saved as loose files directly in the app's general data folder, so it gets mixed in with the app's other data. Artwork should go into its own dedicated folder, so that cached covers stay together and are easier to find and clear.

Right now FetchArtworkFromiTunesAsync builds the cache path by joining SharedData.DataFolder with "{Artist} - {Title}.jpg". It then runs the IsInsideFolder guard against DataFolder, because metadata containing ".." could otherwise escape. I want a separate artwork folder, so both the Path.Combine base and the IsInsideFolder root have to move to SharedData.ArtworksFolder together. If I only change the path, the guard checks the wrong root: it still passes, since the artworks folder probably sits under the data folder, but it no longer limits writes to the artworks folder.

SharedData needs the new ArtworksFolder property, and something probably has to create that directory before any write. That still needs a look. Covers already cached in DataFolder won't be found anymore and will simply be fetched again, which seems acceptable. While I'm in this file I'll also drop the unused PartyMix.Handlers import and the unused youtubeClient field. A test should check that the artwork path resolves under ArtworksFolder and that a name containing ".." is still rejected.